The method that collects the five spoiler objects keeps them in a local array named after exhausts. That name is left over from the exhaust setup it was copied from, and it makes the spoiler code read as if it handled exhausts. The array should carry a spoiler name, with behaviour left exactly as it is.

Right now the spoiler setup takes every Transform under Parent_Spoilers, including inactive ones. It matches each child against the names Spoiler_1 to Spoiler_5 and puts the matching GameObject into slot 0 to 4 of a five-element local array, which it then assigns to Spoilers. The comment already says it follows the same scheme as the exhausts, and the local is still called newExhausts from that copy. Nothing is broken, but anyone reading it or searching for exhaust handling is misled. So I rename the local to newSpoilers everywhere it appears in this method: the declaration, the five switch cases, and the final assignment to Spoilers.

The variable is local, so no other code can refer to it and nothing outside this method needs to change. The array size, the name matching and the slot order all stay the same. Missing children still leave null slots, exactly as before. Other files are getting similar naming cleanups in the same pass, such as the throttle field spelling in the audio code. A test is hardly needed, but one could check that Spoilers still holds Spoiler_1 to Spoiler_5 in order.